The timesheet import tests build the project host, the import form and a tree view on whatever thread xunit hands them. None of that thread has a Windows Forms message loop, so the forms, the modal dialogs and the posted callbacks behave differently than they would in the add-in. These tests should run on the same UI thread, with its message loop, that the other UI tests use. They should also leave no open forms or stray synchronization context behind for the next test. The assembly-wide setting that serialises tests also does not belong in this one file.

Today the test class creates its state in two places. A field initializer opens the sample plan through TestPlans.OpenSample, and the constructor body runs on the xunit worker thread. That body installs a fresh WindowsFormsSynchronizationContext, takes the active project, and sets up the DataverseStore, the organization service and the ProjectController. The Facts then drive the import form, the period tree, Apply and a standalone tree view on that same worker thread. Nothing ever pumps messages on that thread. Any work the add-in posts to the context, and any modal loop it enters, depends on luck rather than on a real message loop.

The test helpers already have a Ui.Run path. It starts a background thread, gives it a WindowsFormsSynchronizationContext and runs Application.Run there, then executes test bodies on it. I will route this class through it. The constructor body and every Fact body become lambdas passed to Ui.Run, so the host, the controller, the forms and the TriStateTreeView are all created and used on that one UI thread. Opening the host has to move inside the lambda too. Otherwise the plan would be opened on the xunit thread and touched from the UI thread. Because host, plan, dataverse and controller are now assigned inside a lambda, they can no longer be readonly fields, so I drop that modifier. The context field initializer still runs on the calling thread before Ui.Run. Whether anything relies on that captured value still needs a look.

I could have kept the constructor as is and wrapped only the Facts. That would split creation and use across two threads, which is the problem I am trying to remove. I could also have called Application.DoEvents inside each test. That only imitates a message loop and would have to be repeated in every body. One shared helper keeps the pattern the same as in the other UI tests.

Ui.Run itself needs two adjustments that this class depends on. On Mono, a WindowsFormsSynchronizationContext restores the context it first saw when a modal loop ends. That can be the wrong one, so I point its private static previous_context at the UI thread's context through reflection. The null-conditional call keeps this a no-op where that field does not exist. After each body succeeds, the helper disposes every form still in Application.OpenForms. That way a form left over from one test cannot catch input or checks meant for the next. Dispose in this class still runs outside Ui.Run, and I need to check that closing the host from the test thread is acceptable.

The assembly-level CollectionBehavior attribute that disables parallelization is currently declared here. Its comment explains that Globals and DataCache are statics. The attribute applies to the whole assembly, so it should sit in one central place rather than in this test file. I need to make sure it is still declared exactly once for the test assembly after I take it out of here. Otherwise hosts could start running in parallel.

The existing assertions should stay unchanged and keep passing. These include the listed differing lines, the hours applied for the checked period, the Resource and Task errors, the protected Date10 cut-off, and the tri-state propagation in the tree. They are now the pins that show the UI-thread move has not changed behaviour. A further useful check is that after a test finishes, no forms remain open.